Two problems show up in this vector module. Shapefiles it writes for points, multipoints, polylines and polygons have index (.shx) files whose record offsets drift: from the second record on, each offset points short of where the record really starts in the .shp. Other GIS tools therefore read garbage or reject the file. Separately, coordinates in a non-metre unit such as kilometres or feet are turned into metres the wrong way round on input, while the output side is correct. Both fixes are wanted so exported files open cleanly and unit-scaled coordinates convert correctly.

In each of the four shapefile writers (points, multipoints, polylines, polygons), the loop writes an eight-byte entry to streamOutpShx holding curPos and the record's content length. It then advances curPos by that content length alone: recLenPnt, recLenMpnt or recLen5. The .shp record that follows starts with an eight-byte header, written through buff with the record number at offset 0. The content length excludes that header, but the next record's offset has to include it. Because curPos is never advanced past the header, every later offset falls short by one more header. The error grows with the record index, and a file with a single record still looks fine.

The fix is to advance curPos by the content length plus the header size. Shapefile offsets and lengths are counted in 16-bit words, and I'm probably right that curPos and the recLen values use that unit here, since they go straight into the index. An eight-byte header is then 4 words, so I add 4 in all four writers. I prefer this over recomputing the offset from the stream position. It keeps the existing bookkeeping intact and leaves no doubt about whether the position is in bytes or words. I still want to check where curPos starts before the first record, because that initial value has to account for the 100-byte main header. I'll also check that whatever writes the .shp header's file length uses lengths that include the record headers.

The second problem is the distance unit scale. s_curDistScalingFactor is cached from convUnit.scale whenever the metric unit name changes. When reading coordinates, the code currently divides x and y by that factor to build CartMeters, and its comment calls the factor something like 0.001. The map loading code elsewhere, though, multiplies world-file coordinates by mUnitConversion.scale to get metres. So the scale means metres per unit, for example 1000 for kilometres. Under that meaning, dividing on input is backwards. Both input paths need to multiply instead: the one that inverse-projects to geographic, and the one that returns metres directly when datum and projection match.

The output side divides cartMeters.X, Y and Z by the factor, and that is already right for metres per unit. That code stays as it is. Only its comment changes, so it describes a scale of 1000 turning 12500 metres into 12.5, matching the input comment. After the fix, input and output are inverses of each other, which they were not before. Z is scaled together with X and Y on output. The input paths build CartMeters with a Z of 0.0, so there is nothing to scale there.

As for edge cases, a unit with scale 1 behaves the same either way, which probably explains why the bug went unnoticed with metre-based systems. The cache is keyed only on the unit name, so switching units mid-stream must still refresh the factor. The multiply change does not affect that. The remaining risk is code that was compensating for the inverted scale, perhaps by storing a reciprocal in a unit table. I need to search the callers and the unit definitions before assuming the table holds metres per unit throughout.

A test should write a shapefile of each geometry type with at least three records of differing sizes. It should then check that each .shx offset, multiplied by 2, equals the byte position of the matching record header in the .shp, and that the stored lengths match. For units, it should convert a coordinate given in kilometres to metres and back and get the original value. It should also check one input value directly, so that 12.5 km becomes 12500 m.